Several plugin test classes each carry their own private copies of the same small helpers: typing values into a row of X/Y/Z text boxes, reading those boxes back, and formatting a V3 as "x,y,z". This one test inlines a Select over the axis names to read a row. The copies should be consolidated in the shared test harness so the tests stay short and consistent.

In this test, checking the start and end positions after the VertexCenter and BoneCenter menu items means building the "GR_StartPosition"/"GR_EndPosition" + X/Y/Z + "TextBox" names and mapping each through PluginRun.Get<TextBox>. The normal-form and bone-axis tests duplicate the same pattern with their own Row and Text helpers, and they differ slightly: one switches on the literal "Normal" to pick the three axis boxes. I'm moving the helpers onto PluginRun as static Row, RowText and Text. Row decides by value count, not by row name: one value fills the row's own box, otherwise it fills the X, Y and Z boxes. That makes "Normal" work without special-casing.

Here I only replace the two inline reads with PluginRun.RowText(form, prefix). It returns a string[], which Assert.Equal compares element-wise against the expected array as the IEnumerable did. The expected values "0,10,0" and "0,14,0" stay the same. The other test files drop their private copies and call the shared versions. What matters to pin down is that every existing assertion still passes unchanged.